The serial-lines service adds a serial manager under any device whose description names one in a Parent connector. The manager's own description can name itself the same way, and the service must then not nest managers or loop. The tests should cover that case.

In the test device descriptions, the manager type 'Mgr' is a plain device with no connectors. So no test ever reaches the case where the inserted manager's own description asks for a manager. Adding a manager probably goes through the same device-add path that triggers the service. A manager that names itself in a Parent 'Com' connector could then make the service insert another manager beneath it, again and again. I give 'Mgr' a Parent 'Com' connector whose item refers back to 'Mgr'. I do this in the shared descriptions rather than in a separate fixture device, so every test that adds a 'Plc' also runs through this self-reference.

The service probably needs a guard that skips devices it is inserting itself, or manager-type devices. That still needs a look in the service code. The tests in the new ServiceTests class then pin down a few things. A 'Plc' gets exactly one manager, named _485_Port_A_ and _485_Port_A_1 for the second. Paste and undo create no second manager. An item naming an undescribed device adds nothing, and the next device still gets its manager. Any recursion would break these or hang.